Toggling the save link in the creator throws instead of swapping its icon. The gold enabled state and the grey disabled state should each show their image from the application's images folder. Right now this code path fails when it runs, so the save link breaks.

When saving becomes available or unavailable, this code sets saveLink's enabled flag and text colour, then builds a BitmapImage from a Uri over "images/common/save.png" or "images/common/save_disable.png". The single-argument Uri constructor expects an absolute URI. A bare relative path like these cannot be parsed that way and throws UriFormatException, so the icon swap fails every time it runs, in both branches. Passing UriKind.Relative lets the path parse and resolve against the application's base. I prefer this to building absolute pack URIs by hand because it keeps the short paths readable.

Whether the images actually load then depends on how they are packaged, whether as resources or content, and that still needs a look. Other files probably build Uris the same way and need the same fix. A test should flip saveLink between enabled and disabled and check that neither state throws and that ImageSource points at the matching image.